In the user management window, the new-user card on the right runs out of vertical space: its fields and buttons sit against, or past, the bottom edge of the white panel, so the last controls are cramped or cut off. The form needs enough height for the whole card to show cleanly, with the status text and Close button still sitting neatly below it.

Right now the form's client area is 1060 by 760. The dgvUsers grid on the left and the white card on the right both start at y 70 and are 610 tall, so they end at 680. The card's contents are stacked downward from y 10 through AddCaption and similar helpers that advance a running y, and by the end they probably need more than 610 pixels. Below the panels sit lblStatus at y 695 and the cancel-style button at y 697.

The simplest fix is to give everything 30 more pixels. Shrinking or respacing the card's controls would touch every helper call, and a scrollable card would be awkward for a short form. So I grow ClientSize to 790 tall and make both the grid and the card 640 tall, which keeps the two columns level. Then I move lblStatus to 725 and the button to 727 so the gap under the panels stays the same. Because FormBorderStyle is FixedSingle and MaximizeBox is false, users can't resize the window to work around a bad layout. That makes the fixed numbers the real layout, and the final y of the card's contents needs a check against 640. A test or manual check should confirm that the card's last control ends inside the card, and that the Close button's bottom edge (727 + 42) fits within 790.